Template channels have three faults. Reassigning the preferred unit leaves the old unit's change notifications still wired to the channel. Assigning the same unit twice doubles the notifications. Reading the key/value properties throws when the stored properties string is null. A channel with a custom name and no muscle crashes during EMG normalization. All three should work reliably, and a custom-named channel should fall back to the generic custom muscle.

Right now the preferred-unit setter, when given a non-null value and CanAttachUnit is set, subscribes UnitOnPropertyChanged to the new unit. It never unsubscribes from the previous unit. That leaves the old unit driving this entity and keeps it referenced. Setting the same unit again adds a second handler. I'll detach from _preferredUnit when it differs from the incoming value. Before subscribing, I'll remove any existing handler on the new value, so it ends up with exactly one subscription. Removing a handler that isn't attached is a no-op, so that's harmless. Separately, GetProperties calls Properties.Split directly, so a null Properties throws. Treating null as an empty string keeps the existing parsing path unchanged.

In the normalization code, Muscle.Name is dereferenced with no null check. Channels with CustomName can have no Muscle loaded. For that case I'll open an NHibernate session and load the Muscle with MuscleId 101, which is probably the "Custom" muscle. I'll assign it so the "Custom" branch runs. Whether 101 is actually "Custom" still needs checking against the data. Tests should cover several things. Swapping units should leave the old unit without a handler. Assigning the same unit twice should fire the handler once per change. A null Properties should return an empty dictionary.